The stage-generation code in StageCreate and PieceData uses placeholder names that hide what the values mean. Examples are `flag`, `temp`, `tryCount`, `blockCount2` and `singleCount2`. Anyone reading the block-count and single-cell checks has to trace each loop to work out whether a variable is a size, a count or a found-it marker. There is also a local `timeSpan` that is declared but never used. The naming should be made descriptive and the dead local dropped, with no change in behaviour, so that later work on the puzzle generator is easier.

The generator in StageCreate walks a list of PieceData cells and asks things like "is there a free neighbour", "how large is this connected region" and "how many free cells have at most one free neighbour". The logic is fine, but the names do not describe it. `PieceData.Clear(bool flag = true)` uses its parameter only to decide whether `EnableCount` is reset to -1. In `CheckRandomSet`, `temp` is an out-parameter that ends up holding the position in `randomList`, and `tryCount` is not a count at all: it is the list index read from `randomList`. `blockCount2` collects the cells reached through links for one region. `singleCount2` counts free links of one cell. Several methods use `flag` for "a free link exists".

The fix is to rename these so the intent can be read directly. `Clear`'s parameter becomes `clearEnableCount`. In `CheckRandomSet`, `temp` becomes `randomSetIndex` and `tryCount` becomes `candidate`. The link-check booleans, both in the method near `CheckRandomSet` and in the private recursive `CheckBlockCount`, become `hasFreeLink`. `blockCount2` becomes `blockSize`, and `singleCount2` becomes `freeLinkCount`. I also update the existing comment that mentions `blockCount2` so it does not point at a name that no longer exists. In the first method, `System.TimeSpan timeSpan` is initialised to zero and, as far as I can tell from this method, never read. I remove it, and I'll confirm with a build that nothing else in that method references it.

One alternative the code suggests is to rework these routines while I'm here, for example turning the `ref` out-parameters into return values or merging the two `CheckBlockCount` overloads. I'm not doing that. It changes signatures that other code probably calls, and it mixes behaviour changes into what should be a pure rename. The `ref int` parameter of `CheckRandomSet` keeps its position and type, so callers passing by `ref` are unaffected by the parameter name.

Renaming the parameters of `Clear` and `CheckRandomSet` are the places where a name is visible outside the method. A caller using a named argument such as `flag: false` would stop compiling. I need to search the project for named-argument calls to `Clear` and `CheckRandomSet`. Positional calls and calls relying on the default `true` are fine.

I have to be careful not to alter semantics. The comment in `CheckBlockCount` says an isolated free cell counts as 0 and fails any positive `minBlock`. That behaviour stays exactly as it is. Only the variable name in the comment changes. The comparisons `blockSize < minBlock` and `freeLinkCount <= 1` are untouched, and `randomSetIndex` is still reset to -1 on entry and on failure. The `current` exception in the single-count loop still treats the recorded piece's cell as free.

Since this is meant to be behaviour-neutral, the check is that the project compiles and that stage generation gives the same results as before. If there is a seeded or deterministic path through generation, running it before and after and comparing the produced stages would pin that down. Focused tests on `CheckRandomSet` would also help. They should check that it returns the first non-dragged candidate with its position, and that it returns false with both outputs at -1 when every candidate is dragged. A test on `CheckBlockCount` should show that an isolated free cell fails a `minBlock` of 1.